The title-screen tests repeat themselves. A helper already selects and confirms the title popup's Play button, but the credits test writes out the same wait, find, select and confirm steps by hand for the Credits button. Several tests across the suite also build a fake data folder with a single save file using the same three lines of directory and file calls. I want both patterns written once, so each test states only which button it presses or which save it starts from. The behaviour the tests check must not change. This keeps new title and save tests short and consistent.

Right now the title tests use `PressPlay`. It waits up to 120 frames for a `TitlePopup` to exist, finds "Buttons/Play" under it, makes that the selected object on `EventSystem.current`, and presses `menu_confirm`. The credits test does the same thing inline with "Buttons/Credits". The only difference between the two is the name of the child button. So the simplest fix is to make the button name a parameter: `PressTitleButton(string button)` builds the path as "Buttons/" + button. Every current `PressPlay()` call becomes `PressTitleButton("Play")`, and the credits test collapses to `PressTitleButton("Credits")`. I don't want one wrapper per button. The popup only has a few buttons, and passing the name keeps the call site readable. The timeout and the input action stay exactly the same, so timing in these tests should not change.

The second duplication is the save fixture. `PlayWithASaveOpensTheSlotsAndTheChosenSlotContinuesItsAutoSave` calls `TestGame.NewDataPath()`, creates a "Saves" subfolder, and writes Save1.json. The familiar-respawn test and the lobby-gold test do the same with Save0.json. I'll add an overload on `TestGame`, `NewDataPath(string saveFile, string saveJson)`. It calls the existing parameterless `NewDataPath`, creates "Saves", writes the file and returns the path. An overload reads better than a new name, because the result is still "a new data path", just one that already holds a save. Each caller passes the file name explicitly, since slot 1 and slot 0 both appear and the slot index matters to the assertions that follow. With those writes gone, this file and the familiar test no longer need `System.IO`, so I drop that using. The `TestGame` file still needs it for its own directory and file calls.

One test in this file, the one that boots, plays and then reboots with the same data path, builds its folder differently: it writes files in a loop before `TestGame.Boot(data)`. It doesn't fit the one-file shape, so I'll leave its setup alone and only switch its `PressPlay` calls. I still need to check whether anything else in it uses `System.IO` before I remove the using. If something does, it has to be qualified or the using stays.

In the same pass I'm tidying a few nearby helpers. In the UI tests, spawning player 0's avatar and enabling input is repeated across several tests, so it becomes `SpawnAvatarWithInput`, which returns the avatar. The prompt test then uses that return value instead of `player.Avatar`. A death test shortens the fully qualified `UnityEngine.Rendering.SortingGroup` to `SortingGroup`. That only compiles if the file already imports that namespace, so I need to check its usings. There is also a drop helper whose lookup filter drops the `item.Entity != at` condition. Unlike the rest, that one changes which `ItemExt` can match, so it needs a closer look.

Edge cases for the button helper: if a button name is misspelled, `transform.Find` returns null and `.gameObject` throws. That gives a clear failure, the same as before. The JSON strings move over unchanged. The escaping has to survive the move to a single argument, especially the familiar test, which concatenates two string literals.

For verification, the existing tests themselves should pin this down. Credits still has to reach "zone-credits" in "CreditsRoom". The Play tests still have to open the `PlayPopup` with slots when a save exists and go straight to the starting zone when none does. The save-based tests have to pick up seed, zone, gold and familiar XP exactly as before. If any of them fails after the move, the helper is wrong.